The proxy settings dialog in the licence controls always opens with an empty host and a port of zero. Any host and port the user enters are thrown away once the dialog closes. Users behind a proxy must re-enter them every time and cannot set them at all. Host and port should be kept and shown again, like the user, domain and password.

Right now ViewProxyInfo builds QlmProxySettingsFrm2 from the stored proxyEnabled, proxyUser, proxyDomain and proxyPwd. For the last two arguments it passes string.Empty and 0. When the user presses OK, the method copies back the user, the domain and the password (converted with ToUnsecureString), but never reads the host or the port from the form. So the control has nowhere to keep those two values. I'll add protected proxyHost and proxyPort fields next to the other proxy fields, pass them into the form's constructor, and read frm.proxyHost and frm.proxyPort back after an OK result.

If the dialog is cancelled, the method returns before any copying happens, so the stored values stay as they were. The port field starts at zero, which is the same value the form received before. I still need to check whether baseProps.license has host and port properties that should be set here the way ProxyUser is. I also need to see whether subclasses, or the code that builds the proxy connection, should use the new fields.

A test should open the dialog, set a host and port, press OK, and reopen the dialog to confirm both values come back. It should also confirm that cancelling leaves them unchanged.